When the physical disk list refreshes, the app restores the previous selection by interface type. With several disks on the same interface (for example two SATA drives), it can quietly select a different disk than the user chose. In a wiping tool that is dangerous. After a refresh the same physical disk must stay selected.

The refresh routine saves the current PhysicalDiskItem's InterfaceType before repopulating diskList. It then takes the first item whose InterfaceType matches, ignoring case. The existing comment even admits this can land on a different disk. The cause is that interface type is not unique: any machine with two disks on the same bus can end up with the wrong one selected. The item already has a DeviceId, which identifies the disk itself, so I key both the saved value and the lookup loop on DeviceId instead. I keep the OrdinalIgnoreCase comparison and the rest of the loop, and I update the comment.

If the saved disk is gone after the refresh, no item matches. Whatever the code does with selectedIndex in that case still needs a look. The safe outcome is no selection, rather than a fallback to some other disk. That fits the separate guard that refuses to wipe when nothing is selected in driveList. A test should use two disks with the same interface type, select the second, refresh, and check that the second is still selected. A second case should remove the selected disk and check that nothing else gets selected.